On the receipt update form, when I switch from a patient who owes dues to one who owes nothing, the dues box goes to 0 but the dues grid still shows the previous patient's unpaid receipts. This is true both for a patient who has paid everything and for one with no receipts at all. Staff could print or act on another patient's receipts. The grid should be empty whenever the patient has no dues.

ShowPDues resets tprevdues to 0 first and then runs the summed balance query. When the query returns no rows, or the outer SUM comes back as DBNull, it exits early. That happens for a patient with no receipts, and probably for one whose balance is 0 as well. In those cases DataGridView2 is never touched, so it keeps whatever DataSource and columns the last patient left behind. The only place it gets cleared is the Columns.Clear() call deep in the path that rebinds dtTable. So every early exit leaves stale rows next to a zero total.

I'll move DataGridView2.Columns.Clear() to the top of ShowPDues, right after tprevdues is zeroed. The grid then starts empty on every call, no matter which exit is taken. I prefer this to adding a clear before each Exit Sub, because any future exit would get the same guarantee without extra work. It also still removes the earlier Print_Inv column before rebinding, so Cells(1) stays the receipt number when dues do exist. The comment on the early exit should now say the grid stays empty.

A test should switch away from a patient with dues to a fully paid patient and to a patient with no receipts, going through another patient in between. For each, it should check that tprevdues reads "0" and that the dues grid is empty.